The V7 plugin API implementation has to build in a project that also references another assembly declaring types in the same `IxteMex.Api` namespaces. Today the preliminary-order editing helpers and the other `OperationServiceInternal` parts name API types by plain namespace. Once both assemblies are referenced, names such as `IxteMex.Api.Data.Assortment.ProductType`, the API exception types and the DTO item types become ambiguous, and the build breaks. The V7 code must keep binding to the V7 API contract, with no change to the exceptions it throws or the checks it makes.

This class holds the shared preliminary-order editing logic. It looks up the order through `Services.FrontEntities.TryGet`. When the order is null or `Deleted`, it throws `EntityNotFoundException` with `typeof(IxteMex.Api.Data.PreliminaryOrders.IPreliminaryOrder)`. It converts `IxteMex.Api.Data.DataTransferObjects.PreliminaryOrderItemProduct` and `PreliminaryOrderItemModifier` items into back-end items. It checks the dish `ProductType`: product and simple modifier items accept GOODS, MODIFIER and DISH, and child modifier items accept only MODIFIER. On any other type it throws `ConstraintViolationException`. Every one of these references is written as a plain `IxteMex.Api...` name. The file-level aliases for the four exception types point at `IxteMex.Api.Exceptions` the same way.

The trouble is that the project now needs a second assembly whose types also sit under `IxteMex.Api`. C# resolves such names through the global namespace, so it cannot tell which assembly's `ProductType` or `EntityNotFoundException` is meant. The V7 code must stay tied to the V7 contract. Swapping one reference for the other is not an option, because both are needed. An extern alias on the V7 API reference is the tool C# provides for this. From then on, every V7 API name in these files has to be written through that alias.

I have to handle a few points that a blind search-and-replace would miss. The file lives in `namespace IxteMex.Api.V7`. Types declared directly in `IxteMex.Api` used to resolve from inside that namespace without any using. Once the V7 assembly sits behind the alias, they no longer do, so I add a `using IxteMexApiV7::IxteMex.Api;` inside the namespace block. I also keep the plain `using IxteMex.Api.Extensions;` and add the aliased one next to it. Probably extension methods such as `NotIn` come from one side and others from the other, so dropping either is risky until I check where each helper is defined. Usings that belong to this project's own namespaces (`IxteMex.Api.V7.Editors`, `IxteMex.Api.V7.Data`) stay unaliased, as do `Brarovo.*` references. `CashServerRemoteCallException` and `ProductNotFoundException` point at `Brarovo.CashServer.Services` types, so they are unaffected.

Behaviour must not move. The same exception types should come out with the same messages. The `typeof` argument passed to `EntityNotFoundException` must still be the V7 `IPreliminaryOrder` interface, now spelled through the alias. The allowed product types for product, child modifier and simple modifier items stay as they are. I only touch how names are qualified, not control flow.

The same treatment has to reach every file in the assembly that names V7 API types. That covers the other partial parts of `OperationServiceInternal`, the editor actions such as `AddOrderModifierItemWithPredefinedId`, and further files. Each needs the `extern alias` line at the very top, before other usings, or the compiler rejects it. The project file's reference to the V7 API assembly must also carry the alias. That still needs a look, along with any file I might miss, where a leftover plain name would either fail to compile or quietly bind to the wrong assembly.

For tests, the main check is that the project builds with both assemblies referenced. Beyond that, I want existing tests pinned down. Editing a missing or deleted preliminary order should throw the V7 `EntityNotFoundException` carrying the V7 `IPreliminaryOrder` type. A product item of an unsupported type should raise `ConstraintViolationException` with the unchanged message. A child modifier whose dish is not MODIFIER should be rejected. A simple modifier of GOODS, MODIFIER or DISH should be accepted.